The Robot API wrapper code is hard to read and maintain because its core members carry long, meaningless names. The handle to the Robot application and the handle to the project structure look alike and say nothing about what they hold, so methods like GetCaseNumber, CreateCase and ReadPanel, and the polyline load method, are hard to follow or review. I want these members to have clear names that say what they hold, used the same way across all parts of the wrapper. Behaviour must stay exactly as it is: same Robot calls, same results.

This class works against Robot through two handles whose names are unclear. One long name holds the application object, reached as `.Project.Structure.Cases` and `.CmpntFactory`. The other holds the structure, reached as `.Cases`, `.Objects`, `.Labels` and `.QuantitySurvey`. GetCaseNumber takes the case server from the structure handle. The polyline load method reads `Objects.FreeNumber`, creates the polyline under that number, then gets the case server through the application handle. CreateCase also uses the application path. ReadPanel fetches the object and the material labels from the structure handle. The code works. The names just give a reader nothing to go on.

The fix is to rename these members to say what they are. The structure handle becomes `structure` and the application handle becomes `RobotApp`. This is a naming problem, so I rename in place. I don't want to add wrapper properties that forward to the old fields, because that would leave two names for the same thing and the opaque field would still sit in the class. Renaming the declaration and every use together leaves one name for each handle.

I keep every access path exactly as it is. The file mixes two routes to the case server: some methods go through the cached structure and others through `RobotApp.Project.Structure.Cases`. It is tempting to make them all use `structure.Cases`. I haven't checked that the cached structure is always the live project structure, though. If the project is reopened, they could probably point at different objects. Merging the routes would then be a change in behaviour hidden inside a rename, so I leave each route alone. The explicit `this.` in ReadPanel stays too.

The class is split across several partial files, and these fields are shared by all of them. The rename has to be done everywhere at once or the build fails. The stairs and panel code uses both handles in its contour, in-contour load and CreatePanelAlongX/Y methods. The axis code uses the application handle in HasSelection, IsSelectionValid, GetAxisPosition and MoveAxis, along with a grid index, an axis index and a direction field, all with the same unclear naming. The node gathering and deleting code uses a node list and a node server. While I'm in these files, I'll give those members readable names as well: `selectedGridIndex`, `AxisIndex`, `Direction`, `Tolerance`, `Nodes` and `nodeServer`. That way the wrapper reads consistently. A few helper and method names are still unclear. I'll leave them for a separate pass so this one stays a pure field rename.

One risk is anything that reaches these members by string, such as reflection, serialization or binding in the UI layer. The compiler won't catch those, so I need to search the project for the old names as text before I'm done. Any public member whose name changes, like `Nodes` or `Direction`, also breaks callers outside the class. The build will list those, and each call site has to be updated to the new name.

Since nothing should change at runtime, the main check is a clean build across all the partial files. After that, a regression test against a Robot project should pin down a few things. GetCaseNumber still finds a case by name. CreateCase still returns the free number it created. The polyline load is still attached to the number read from `FreeNumber` just before the polyline was created. ReadPanel still fills thickness and density for a single-contour panel. The axis methods should also still read and move the same grid and axis.